Some of the load-profile plugin code is harder to read than it needs to be. DataTables and LoadData objects are built and then overwritten or returned at once. The local in getLoadDetails is named lpi even though it holds a LoadDetailsInput, while lpi elsewhere means a load profile input. Two switch statements cast the load type enum to int and compare it against int-cast cases instead of switching on the enum. I want this tidied so the code states its intent plainly and stays easy to maintain. Behaviour must stay exactly the same.

In the Simple branch of the main switch, the code creates a DataTable and assigns it to dt. On the next line it replaces it with the result of readSimpleLoadTable(lpi). The first allocation is never used, so I can declare dt straight from the call. getAvailableLoads and readExternalDatabaseTable follow the same pattern. Each builds a fresh object into a local and then returns that local, so returning new DataTable() or new LoadData() directly says the same thing more clearly. The comment that getAvailableLoads always returns an empty table with no columns stays true.

In getLoadDetails the local is a LoadDetailsInput but it is named lpi. That name reads as a load profile input everywhere else in the file, where lpi.LoadDetails.loadType is used. Renaming it to ldi removes the mix-up. The rename has to cover every use in the method: LoadId, RegionId, ConnectionPointId, loadType, UnitsUsed, and the return. Since it is a local inside one method, nothing outside the method depends on the name.

Two later methods switch on (int)lpi.LoadDetails.loadType and use (int)LoadDetailsInput.TypeOfLoads.Simple as the case label. C# can switch on an enum directly, and the first switch in the file already does so with loadType. Dropping the casts makes the three switches consistent and keeps the comparison typed. An int switch would quietly accept any integer label, while an enum switch ties the case labels to the enum.

Edge cases are minor. getLoadDetails converts a raw database integer into TypeOfLoads, so loadType can hold a value that matches no named member. Under an int switch that value falls to default or to no case. Under an enum switch the integer comparison is the same, so it lands in the same place. Whatever else the two switches contain, such as other cases or a default, is untouched by the change. The null return when the table has no rows also stays in place. Nothing outside this file should need changes, because no signatures or public members change.

Tests should confirm the behaviour is unchanged. getAvailableLoads should still return a table with zero columns and zero rows. getLoadDetails should fill every field from the row and return null for an empty result. For a Simple load, the two enum-based switches should still fetch the user-defined details, and a load of another type should still keep just its details, as the comment in the first of those methods says. A Simple load with no user-defined rows should keep the default base and peak components.